When the program is started a second time, it is supposed to end the instance that is already running. Under Mono on Linux this does not happen, and two windows stay open. Starting the program again should end the earlier instance there too, without failing on processes it cannot inspect or end.

Right now KillAnyOtherInstance asks for processes by the current process name and kills every one whose Id differs from ours. Under Mono both instances run inside the runtime host, so the name the process reports is the host's (mono-sgen), not ours. Matching only on that name misses other instances, or can hit unrelated Mono programs. Any Kill that throws, for example on a process that has just exited, would also escape the loop.

My plan is to enumerate all processes. A process counts as another instance if its name equals ours, or if the first argument ending in .exe in its /proc/<id>/cmdline (split on NUL) has our ProcessName plus ".exe" as its file name. On Windows that file does not exist, so this check returns false and the name match still applies. Each candidate gets its own try/catch, so a process that has ended or is denied to us is skipped. I chose the first .exe argument over the whole command line because it is the program Mono runs. A test should start the program twice with mono and check that the second start ends the first and stays open itself.